The proxy retry helper always throws once the last attempt fails, even when the caller passed a fallback value to return on error, so that fallback never comes back. When the exception is thrown, its original stack trace is also lost. Callers that supply a fallback should get it after all tries fail, and thrown errors should keep their original stack trace.

Today the retry loop catches each failure, disposes any WebException response, and calls LogRetries. On the final attempt LogRetries logs an error and runs `throw ex`, which resets the stack trace. Because it throws unconditionally, the `return returnValueOnError;` after the loop can never be reached once an exception has happened, so a non-null fallback has no effect. I'll give LogRetries a `rethrow` parameter that defaults to true, so any other callers keep throwing. Its call site in the retry loop will pass `returnValueOnError == null`. On the last attempt it still logs the error, then either rethrows or returns. I'll rethrow with ExceptionDispatchInfo.Capture(ex).Throw() to keep the original stack, which needs the System.Runtime.ExceptionServices using.

One edge case: a caller whose fallback is legitimately null still gets the exception. That is probably fine, since null means "no fallback". Other callers of LogRetries probably rely on the default and should be checked. Tests should cover three cases: a non-null fallback is returned after all tries fail, a null fallback throws the original exception with its stack trace intact, and a warning is logged for each earlier try.